The catalog manager's split view opens with the left pane at a default width that is too narrow for its content. It should open with a sensible fixed width for the left pane that stays put when the window is resized.

Right now m_split is a SplitContainer with Dock = Fill and FixedPanel = Panel1, but it sets no SplitterDistance. The left panel therefore gets whatever default the control computes from its initial default size. Because Panel1 is fixed, that accidental width is then kept as the window grows. I want an explicit distance of 180. The catch is that SplitterDistance is validated against the control's current size. If I set it before the container has a real size, it can be clamped or throw. So in the initializer I give it Size = new Size(800, 600) before SplitterDistance, and put Dock after them so docking resizes it afterwards. The property order matters here.

The other editors with split views get the same fix, giving the container a size before SplitterDistance and fixing Panel1, so they behave alike. A test should probably check that after the form lays out at a larger size, m_split.SplitterDistance is still 180.